Code in the solution uses the usual nullability and property-change annotations: "could be null", "never null", and marking the method that raises property changes. The project's own annotations namespace, Globales.Annotations, does not yet provide them. They need to exist there so that annotated classes compile and the IDE analysis keeps working without an external package.

Today the annotations namespace ends with the implicit-use flags enum, whose last member is WithMembers = Itself | Members. It has no attribute for nullability and none for marking a property-change invocator. The classes that implement INotifyPropertyChanged, and the DTOs being added, probably want to annotate OnPropertyChanged-style methods and nullable members. I'd rather define these small attributes locally, following the convention the namespace already uses, than pull in the JetBrains.Annotations package and risk two copies of the same type names in one namespace.

I'll declare CanBeNull and NotNull as sealed attributes with no members. Each can go on methods, parameters, properties, delegates and fields, with AllowMultiple false and Inherited true. NotifyPropertyChangedInvocator goes on methods only. It has a parameterless constructor and one that takes a parameter name, exposed as a read-only ParameterName property. For ReSharper to recognise them, the names and shapes must match what it expects. Nothing here changes runtime behaviour, so the only check worth making is that annotated code compiles. I still need to look for existing duplicate definitions elsewhere in the solution.